When the test tube is tilted to any angle other than 0 or 180, its first mouth connection should stay disabled. Today it gets switched back on later in the same frame, so tilted tubes can still connect through the mouth. A tilted tube should not accept that link.

Early in the update, when labObj.intDates[0] is neither 0 nor 180, the code sets labObj.linkToPropertys[0].isEnable to false. Further down, a loop sets isEnable to true on every LinkToProperty in labObj.linkToPropertys. That loop runs after the tilt check in the same frame, so the disable never holds. The existing comment even admits the loop turns it back on.

I could move the tilt check below the enable loop, but the early check may matter to code that runs between the two points, so I'll leave it alone. Right after the loop I'll repeat the same condition and disable index 0 again. The other links stay enabled. I'll reword the comment to say the link stays off while tilted. A test should pin down that, with intDates[0] at an angle like 90, linkToPropertys[0] ends the frame disabled, and that at 0 and 180 all links end enabled.